When the rider Excel upload hits an error partway through, the import stops, but the row it stopped at shows no reason in the dialog's result column. The failure count goes up, yet the user cannot tell which rider failed or why. One way to hit this is a rider whose call-fee group name matches two groups in the same agency, which the group window allows. The row where the import stops should carry a message saying an error occurred and the work was halted. Rows saved before it should stay saved.

In driverSave, rows are saved one by one inside a try block, and a local count keeps track of progress. When something throws, the catch block takes resultCount and increments failureCount, and nothing else. Per-row messages go through failDict, which the dialog probably shows in its proc_result_err column. The catch never writes to failDict, so the row the import stopped at has an empty result cell. The user sees that something failed but not where.

The catch cannot name the row today because count is declared inside the try, so it is out of scope there. I will declare count just before the try and keep the rest of the loop as it is. In the catch I will set failDict[count] to "작업 도중 에러가 발생하여 작업이 중단되었습니다." next to the existing failureCount increment. That way the reason lands on the row being processed when the exception came up. I still need to check how count is advanced in the loop, so that at the moment of the throw it probably indexes the current row and not the one after it. The test will catch an off-by-one here.

I could instead handle the specific cause, such as a group name that matches more than one group, where the group is looked up. That would only fix one cause. Any other exception inside the loop would still stop the import with no visible reason. A message in the general catch covers every failure of this kind. A more specific message for duplicate group names could come later. The import still stops at the failing row and does not continue; this change is only about making the stop visible.

The existing upload test needs to cover this. Before building the sheet, it will save two ObjDriverOrderFeeGroup records named "야간" for company 3 (서초지사), which the group window also allows. The sheet then gets a second rider, R205 윤서준, with 콜수수료그룹 "야간". The grid should show two rows before the import starts. After the first rider's save is checked as before, the test should wait until row 1's proc_result_err display text is not empty. It should also assert that ccp_Driver_ObjSave10 was recorded exactly once since the start. That proves the import stopped at the second rider rather than saving it under an arbitrary group.

Cleanup matters, because leftover duplicate groups would break later runs and other tests that use company 3. In the finally block, after closeUpload, I will open a connection and call ccp_DriverOrderFeeGroup_List with the login key and company 3. Every group named "야간" then gets deleted by its group_id. Deleting by name rather than by the ids created in the test also clears anything left over from an earlier failed run.